A search result whose path is only whitespace still gets through and probably shows up in the results tab as a row with a blank name. Such results should be dropped, as results with a bad isDir or no path already are, whether they claim to be a file or a directory.

The search-result handler already throws away results with a bad isDir value or no path attribute. A path of a single space passes both checks, so it is probably treated as a real entry, and the name taken from it ends up empty or blank. I want the check to treat a path that is empty after trimming the same as a missing path, rather than fixing up the name later when the row is built. Filtering at the point of validation keeps all the rejection rules together. A later, smarter name-extraction step could still quietly accept junk.

Files and directories may go down different branches when their rows are built, so I need to confirm that both reach the same guard. The test sends a whitespace path with isDir False and another with isDir True, both from the asker. It then sends a valid result from the owner and expects the tab to hold exactly two names, with y.txt second. That shows neither blank result added a row and that later valid results still come through.